The match rules index PottedBallBitset with bare numbers, 0 for the cue ball and 8 for the eight ball. A reader has to know the ball numbering to follow the cue-and-8 loss test and the cue ball foul reset. These checks should name the balls they mean.

Two places here access PottedBallBitset by raw index. One is the check that turns a shot into LossMatch when the cue ball and the 8 both go down, even if WonMatch was set. The other is the foul branch that respots the white ball and clears its potted flag so the loss test doesn't fire on a later shot. The literals 0 and 8 rely on ProxyID.WhiteBall and ProxyID.Ball8 having those values, and nothing at the call site says so. I'll index with (int)ProxyID.WhiteBall and (int)ProxyID.Ball8 instead. That matches the cast style other files use for the same bitset in this cleanup, such as the computer player's pottable-ball check.

Behaviour must not change as long as the enum values match the old literals, which I still need to confirm in the ProxyID definition. A test should keep pinning two things. Potting the cue and the 8 in the same shot must give LossMatch. After a cue ball foul, the white ball's bit must be false.